Error alerts shown from the shop view models are called with inconsistent parameter names for the dialog host they should open in. One file passes it as `dialogHost:` and another as `hostDialogName:`. The parameter on `Utility.Instance.ShowAlertDialogAsync` is being settled on a single name, `identifier`, so every caller needs to use that name. Until they do, the shop screens either fail to build or have their error alerts open somewhere other than the shop dialog host. All shop error alerts should keep targeting `ShopTabsViewModel.SHOP_DIALOG_HOST`.

Every catch block in this view model logs the exception through `_logError.Error(e, e.Message)` and then shows an alert. The alert uses the translated "DialogConfirmErrorCommonTitle" title and the exception message as its body. It passes the shop's host as a named argument, `dialogHost: ShopTabsViewModel.SHOP_DIALOG_HOST`. The sibling shop view model does the same with `hostDialogName: SHOP_DIALOG_HOST`. The two files disagree on the name, and the helper's parameter is becoming `identifier`. A named argument that doesn't match the signature is a compile error in C#, so every one of these call sites has to follow the rename.

The fix is to switch each call to `identifier:` and leave the value untouched. The other options are worse. Dropping the name and passing the host positionally would tie every caller to the parameter order, and these calls already mix in optional arguments; the sibling file passes an empty string before the host. Keeping an old parameter name alive as an alias would carry on the confusion that caused this in the first place. A named argument also keeps the intent obvious when reading the call.

There is one edge case to watch. Some of these calls are awaited, like the one after `HideLoading()`, and others are fire-and-forget. I'm renaming the argument, not changing how the calls are awaited. That matters because any default value on the renamed parameter probably points at the main window host. If one call were missed and fell back to the default instead of failing to build, its alert would open behind the shop dialog. Other callers across the project still need a search for the old names `dialogHost` and `hostDialogName`, as does the helper itself.

A test should raise an exception in each of these handlers and check two things. The alert should be requested on `SHOP_DIALOG_HOST`, and it should carry the exception message with the common error title. At minimum, the solution should build cleanly with no remaining references to the old parameter names.